The data access layer pulls in namespaces it no longer uses, including Document, BusinessObject, Repository and several Infrastructure ones. This drags in needless project references and blurs dependency boundaries. I want the unused imports cleaned out so data access depends only on what it actually needs.

This file imports TORBETOR.IPDirector.Document along with its DocLibrary, DocBrowsing, DocAutomationControl, DocMulticastPublic and DocAppConfiguration sub-namespaces. As far as I can tell, nothing in the file uses them. It still needs System.Data.SqlClient, System.Data.Entity, System.Linq and the Infrastructure, InfraLibrary and InfraRemoteDB namespaces, so those stay. Many sibling data-object files have the same problem with BusinessObject.Database, Repository.Data, DAEnum, DACounterManager, DADatabase, InfraEngine, InfraNet and CSO. I am cleaning those up together and also splitting the internal IDAPrivate* interfaces into their own small files under DADataObject.

The main risk is that an extension method or a type is resolved only through one of the dropped namespaces. Before removing each import, I still need to check that no identifier in that file binds to it. Deleting the imports alone changes no behavior. The real test is that the whole solution builds cleanly with no new warnings. If that holds, the data access assembly's reference to the Document projects can probably be reviewed afterward.